Dragging a piece with the stylus does not work as it should on the board. When a piece is picked up, its square should go empty and the piece should follow the pen, keeping the spot at which it was grabbed, with no trail left behind as it moves over the board and past its edge. Tapping an empty square should not start a drag. This matters because drag-and-drop is one of the two ways to enter a move. The board code should also keep building now that the skin interface lives in its own namespace.

The mouse-down handler on the main form already calls the board painter to start a drag: it passes the graphics, the cursor point, the square under it and the piece there, and stopAnimate ends the drag. What the painter lacks is the drawing for the drag itself. I need a start that blanks the source square and remembers the dragged piece, its board square, and where the cursor was at the start and last time. I also need a step that moves the piece to a new cursor position. The class already has drawEmptyField, drawField and fillCoord. It probably also has the state fields (fInAnimate, animPiece, lastBackBrush, the ImageAttributes ia) that the drag code will use. That still needs a check.

For the start, an UNKNOWN piece means an empty square, so I return before setting fInAnimate. That way a tap on nothing never starts a drag. The piece's rectangle is the square's screen origin from fillCoord plus how far the cursor has moved since the start. This keeps the grab offset without storing it on its own. Note that fillCoord takes row then column, so the stored point's Y goes first.

For each move, repainting the whole board would work but flickers on the device. Instead I erase only the old rectangle with the background brush, which also covers any part past the board's edge. Then I redraw every one of the 64 squares that intersects it through drawField. After that I draw the piece at the new spot. The piece bitmaps come on a white square, so I key out the skin's WHITE colour, the same way the setup form treats its palette. A move that arrives when no drag is active does nothing.

The skin property's type has to become brivalio.ui.skin.ISkin, written out in full. A bare ISkin no longer resolves now that the interface has moved. A short skin.ISkin would probably bind to the property that is itself named skin. Most of the other forms change in the same way, but the options form writes the short skin.ISkin for its field named skin. A test should check that an empty square starts no drag, that the grab offset stays the same through several moves, and that squares under the old spot are restored.